Nothing pins down how GUIWaiter manages its windows. Asking for the loading indicator twice should leave a single loading window. Showing a dialog should close the loading window and any dialog shown before it, leaving one OK dialog. A test should hold this so that regressions in stacked popups are caught.

GUIWaiter is meant to show at most one loading window and to let a dialog take its place. Nothing checks this yet, and I have not confirmed the behaviour myself. I'll build a scene with only the WaitWindow and OkWindow prefabs and add a GUIWaiter. Then I call ShowLoading twice and read Windows.GetCountCreated right away, so a duplicate loading window would show up before any dialog clears it. Next I call ShowDialog twice, keeping a reference to the first dialog, as I did to the loading window after the first ShowLoading.

Unity destroys objects at the end of a frame, so I run a few frames before asserting. I then compare the kept references with null, because a destroyed Unity object compares equal to null. That proves the loading window and the earlier dialog were really removed, and not just hidden. The test then expects exactly one created window, with OkWindow as the one shown. If GUIWaiter turns out not to close earlier windows, the fix goes into GUIWaiter itself, probably by closing its own previous window before it opens a new one.